In RandomSpriteSpawner, the two sprite-container instantiation methods declare their local as null and assign it on a later line. This is needless noise. Declare each local where it gets its real value, so the methods read more directly and carry no throwaway null. Spawning behaviour must not change.

In InstantiateNewSpriteContainer, _instantiate is declared as null, then assigned the result of Instantiate (spriteContainer) as GameObject. In InstantiateOldSpriteContainer it is declared as null, then assigned availableSprites [_randomIndex] once the random index has been picked. Nothing reads the null in between, so it only adds lines and suggests that the variable might stay null. I fold each declaration into its first real assignment. In the recycle method the declaration moves below the random-index line and its comment, so the order of calls stays the same.

This is a pure refactor. The random index still comes from RandomizeListIndex (availableSprites.Count), and the position offset and MoveToBeggining call are untouched. The "as GameObject" cast can still yield null, exactly as before, and I leave that alone. No callers need to change. A test would check that spawned and recycled containers end up at the same positions as before, though a compile and a quick play check probably suffice.